The Primarii module subscribes to the main form's SelectedCompanyChanged event through a handler named ModuleArendatori_SelectedCompanyChanged. That name points to the Arendatori module. It misleads anyone reading or searching the code. The handler should carry a name that matches the module it belongs to, and its behaviour should stay the same.

In the Primarii module's constructor, the code subscribes to SelectedCompanyChanged on the "MAIN_FORM" ArendaForm. It passes a method called ModuleArendatori_SelectedCompanyChanged, which only calls Init(). The name was probably carried over from the Arendatori module. Someone searching for Arendatori handlers would land here by mistake. I am renaming it to ModulePrimarii_SelectedCompanyChanged, both at the subscription and at the declaration. The method is private to this class and its body stays the same, so behaviour does not change.

This is part of a wider cleanup of misleading names in the StdModules views. The Primarii view's gridViewProduse_* handlers become bandedGridViewPrimarii_*. The cryptic cm and cr delegate fields become itemCommand. The selektat variables in Societati become selectat. The work is renaming, plus a rewrite of the Produse event accessors and the removal of a GetSelectedRows call in Arendatori, so the real check is that the build compiles. Nothing new needs a test, but I still need to look for any other reference to the old handler name.